The test suite repeats the same few lines to load an installed XML file into an XmlDocument: the settings/log tests keep a private Load helper, and another test builds and loads its own document inline. Loading an installed file into an XmlDocument should be one shared step that every test calls. That keeps the tests shorter, consistent with each other, and easier to change in one place.

Right now SettingsAndLogTests has a private static Load(path) that creates an XmlDocument, calls Load on it and returns it. The tests call it with Station.Installed(...) for "config/SystemConfig.xml" and "SystemLogs.xml". Another test repeats the same two lines inline, loading Station.Installed("config/SystemConfig.xml") after closing the form. Station already owns Installed(name), which combines Application.StartupPath with the name. So the natural home for the load is right next to it, as a static method on Station that takes the same relative name. That is better than making the private helper internal, or moving it into some other test class, because it keeps the path resolution and the load together.

To do that, Station needs a using for System.Xml. Then I delete the private Load from SettingsAndLogTests and point both call sites, plus the inline one, at the shared method. Behaviour should not change. The file is still resolved under the startup path, and a missing file still throws from XmlDocument.Load just as before. The existing assertions on the 扫码相机 and 人像相机 nodes and on the log order (newer before older) stay as they are. Those assertions are the check that nothing shifted, so no new test is needed.